When an image is drawn at a position with DrawImageUnscaled and its DPI differs from the target surface's, GDI+ scales it by the ratio of the two resolutions. The result is too big or too small, or looks blurred. We need a way to draw an image at a given point at exactly one image pixel per target pixel, whatever either resolution is.

Graphics.DrawImageUnscaled, and DrawImage with only a point, are not truly unscaled. GDI+ uses the image's HorizontalResolution and VerticalResolution together with the Graphics DPI to work out the physical size. So a 72-DPI bitmap drawn onto a 96-DPI surface comes out larger than its pixel size. Callers that composite rasters or tiles expect pixel-exact placement, and this mismatch is probably the cause of the misaligned or resized output. I could reset the image's resolution with SetResolution before each draw, but that changes the caller's image and fails for images without a settable resolution. Passing an explicit destination Rectangle of image.Width by image.Height at (x, y) fixes the size in pixels and leaves the image untouched.

I'll add this to BitmapHelpers as an extension method on Graphics so call sites barely change. Call sites that use DrawImageUnscaled still need a look, and I'll switch them where pixel exactness matters. A Graphics with a non-pixel PageUnit or an active transform would still scale the output, which is acceptable. A test should draw a bitmap whose resolution differs from the target's and check that exactly Width×Height pixels are covered at the offset.